When the second surface crosses the first, so that it lies below in one part and above in another, the cut/fill volume between two terrains comes out wrong. Split triangles are mishandled. Cut and fill should both come out plausible, and their difference should match the net volume.

The existing tests of GetVolumebetweenTwoTerrains cover only surfaces that lie wholly above the ground, where cut is 0 and fill is exact. A crossing surface sends triangles through the splitting path, and that path has two weak spots. First, ZA, ZB and ZC are not reset before GetPlaneInnerPoint is tried for each vertex, so a failed probe probably reuses the previous triangle's heights. Second, the edge-intersection branch divides by the difference of the rounded Z values of Point3 and Point4. When both are equal that difference is zero, so I need a branch that takes the fraction from the x (or y) of itestXZ or itestYZ instead.

For the test I use z = 9.5 + x/10 on the Grid(3, 10, …) layout against the flat ground. It is cut west of x = 5 and fill east of it. Split pieces are measured by the mean of their corners, so cut is not exact and I only bound it to 20–25. The split loses about the same amount on both sides, so fill minus cut should equal 200 to three decimals. That is the value the test pins down.